When a full backup to FTP is split into volumes and an incremental runs the same day, the incremental reuses the same base name, so its manifest sidecar overwrites the full backup's manifest. Each archive in a day folder should get a distinct base name so both sidecars survive and the chain still resolves.

The full backup lands as files.7z.001 through files.7z.003 in the day folder, and the incremental is currently written as plain files.7z with files.manifest.json beside it. My guess is that the name-collision check only looks for an exact archive path. The split volumes carry a .001 suffix, so nothing matches, the incremental takes the same stem, and its sidecar lands on top of the full backup's manifest. That breaks SidecarChainResolver's view of the full backup.

I want to treat a stem as taken when the plain archive, any of its numbered volumes or its manifest already exists, and then add " (1)", " (2)" and so on, as file managers do. Checking only the manifest would also work, but reserving the whole stem keeps the archive and its sidecar together under one name. The test should pin that the incremental becomes "files (1).7z" with "files (1).manifest.json", that the full backup's volume .003 still exists, and that resolving from the incremental yields the full archive first, then the incremental.